The 1,000-point score achievement rarely unlocks, because a tap on an enemy or survivor only counts if the score is exactly 1000 at that moment. It should unlock once the score has reached 1000. The new-record banner should also reappear reliably after returning from the exit prompt.

Right now the unlock check in the tap handler, which only runs when not paused, tests playerScore == 1000. Scores probably move in steps that skip straight past 1000, so the exact match almost never hits. Changing it to >= 1000 fixes that. It means Achievements.Unlock is called on every later tap as well, so I need to check that repeat unlocks are cheap or ignored.

The banner logic after the exit prompt compares playerScore > Statistics.highScore. If the high score is updated during play once it is beaten, which seems likely, that comparison turns false and the banner never comes back. I'd rather remember the fact itself, using a newRecord flag set where the record is first detected and reset on a new game. The check for Statistics.highScore > 0 stays as it is. Tests should cover the unlock at scores like 1000 and 1010 and the banner reappearing after the exit prompt once a record is beaten.